SkiaGraphics publicly exposes its ARGB-to-SKColor conversion even though it is only a detail of how the drawing colour reaches its skia paints. The class's public surface should be limited to what callers actually need, with this helper kept inside the class.

Today the static helper is public and named ToSkia. It splits a uint ARGB value into bytes and swaps red and blue when SKImageInfo.PlatformColorType is Bgra8888. Inside this class, its only use is the drawColor setter, which assigns the result to the stroke, fill and text paints. Because it is public, other code can come to depend on it. The doc comment already says SkiaCanvas and SkiaBitmap follow the same rule, so they probably apply the swap on their own. I still need to check that neither of them, nor anything else, calls SkiaGraphics.ToSkia before I hide it.

I am making the helper private and renaming it toSkia, in the lower-camel style that private members such as drawColor use. I prefer this to leaving it public and documenting it, which would keep the leak in place. The conversion logic itself stays the same. Behaviour does not change, so the existing colour-setting tests are enough. A useful test sets a colour with distinct red and blue and checks that the paints get the expected bytes for the platform's colour type.